The shared Talk API sender is awkward to call. Each client passes per-call switches whose effect is not obvious from the call site. An ignoreDebug flag is set on the user lookup and on cancel, reject and answer, but not on the other telephony calls, and only a comment records that split. A current-request-time header is added to two dial calls only. Query-string and caller-IP arguments use names that differ from the sender's own vocabulary. I want the registration-service client to call one consistent sender surface with no hidden per-call debug switch. Its behaviour (paths, query strings, auth headers, debug number handling) should be covered by tests.

Today `RegistrationServiceApiClient` calls `_sender.Get` and `_sender.SendWithoutExceptions` with `queryParams:` and, on four methods, `ignoreDebug: true`. Those four are `FindUserByInnerPhone`, `CancelSipCall`, `RejectSipCall` and `AnswerSipCall`. A comment in `FindUserByInnerPhone` says which calls get the flag and which don't. Nothing at the call site says what the flag does. The caller has to remember the rule, and a new method could easily get it wrong. The dial client has the same problem: it passes `ipAddress:` and, on `EnsureSipNumberExist` and `ConnectToIncomingSipCall`, `addCurrentRequestTimeHeader: true`.

I'm moving the sender to a cleaner signature. The query argument becomes `queryParameters` and the caller IP becomes `realIpAddress`. The debug and request-time switches go away as call-site arguments. In this client that means renaming `queryParams:` to `queryParameters:` in `FindUserByInnerPhone` and `GetStatuses`. It also means dropping `ignoreDebug: true` from the four methods, along with the comment that described it. I could keep `ignoreDebug` as an optional parameter and only rename the other one. But the flag would still leak debug concerns into every caller. The debug behaviour belongs with the client built for a debug config, which the factory's `Create` with a `SipCallDebugConfig` suggests. I still need to check that the debug handling the flag controlled is really covered there. I also need to check that the cancel, reject and answer calls behave as before. The dial client's named arguments must follow the same rename, and any other sender callers need a look too.

Tests should pin down several things:
- `RegisterSipAdapter` posts with `X-API-Key` carrying the internal key.
- A debug client whose prefix is "99" looks up "991234" as `innerPhone=1234` and sends `X-Auth-Token`.
- Repeated `talkSipCallId` values in `GetStatuses` produce the expected query string.
- A 404 error body is mapped to an unsuccessful response.

A separate sender test should cover path-parameter substitution, query escaping (a space becomes %20), the API-key header and mapping 404 to `TalkApiNotFoundException`.